Inside the form classes in Dynamics.AX.Application.Forms, the private properties named after a table use that table's short name as their type and in their `as` casts. So the name is ambiguous with the property itself. References to table buffers should resolve unambiguously to the table types in Dynamics.AX.Application.

In this form, the private property SDSExcuseRequest has the same name as its declared type. Its getter either returns a fresh global::Dynamics.AX.Application.SDSExcuseRequest when the data source set is missing, or casts dataSourceSet.cursor() with "as SDSExcuseRequest". Inside a class that has a member called SDSExcuseRequest, a bare SDSExcuseRequest in the property type and in the cast probably binds to the member rather than to the table type. That makes the cast ambiguous or wrong. The fallback branch already writes the fully qualified name, which shows the fix. I will spell out global::Dynamics.AX.Application.SDSExcuseRequest in both the property type and the cast. That leaves the property name alone, so callers do not change.

The same pattern shows up across many forms: DRABETROLeaveRequest, SDSEosSetup, MPPenaltyTable, the GetMapTable casts to MPWorkerTransHeader and MPOpeningBalanceHeader, and the MPPayCycles `is` check. All of these get the same qualification. A build check should confirm that each getter still returns the cursor record typed as the table.